Code elsewhere in the GP SQL assembly, such as the emit and parser code, cannot create a GPAlterPartitionChoiceValue node. Only the serializer's protected unchecked overload exists for it. It should be constructible within the assembly, with and without location info. Its member should be validated the way other generated nodes do it.

Right now GPAlterPartitionChoiceValue exposes a protected constructor that takes the Choice<GPForExpr, SqlName> value plus an unused int filler. It only assigns Value and skips validation, which suits deserialization but not the parser. Other generated nodes, such as GPAfterPartitionColumnBody and SysEmptyStat, get a pair of internal constructors: one plain and one taking ref LocationInfo. Each runs MemberValidation in the chained call before delegating to the protected overloads. I'll follow that same shape so callers build this node like every other node.

The plain overload chains to the filler constructor with 0. The located one chains to the (ref LocationInfo, value) constructor, which I should check exists alongside MemberValidation(value). Choice is likely a value type, so the fallback is default rather than null. What MemberValidation rejects for an unset choice still needs a look. A test should cover both paths: a valid value keeps it and the location, and an invalid one throws ArgumentNullException.